The block directory entry used when reading and writing project files stores each block's two-byte type code in a field called TrackType. That name is misleading. Every block in the file has this code, including frame rate, audio header, file table, regions, markers and memory locations, and only some of those blocks have anything to do with tracks. Readers of the parser and writer keep assuming the field only matters for track blocks. The field should be named for what it holds, the block's type code, everywhere it is used. Reading and writing behaviour must stay exactly the same.

Today the reader builds a directory of ChunkEntry records while it scans the file. For each block it stores a level, a start position, a name, and the type code in TrackType. It then walks that directory and dispatches on the code. 0x0003 is skipped. 0x204D goes to ReadFrameRate, 0x1028 to ReadAudioHeader, 0x1004 to ReadFileTable, 0x100B to ReadMemoryLocations and 0x100D to ReadRegions. Only the first 0x1054 is read. Then 0x2009, 0x2030, 0x2032, 0x1006, 0x100C and 0x1055 each go to their own reader. On the writing side, the same field is both assigned and then written out as the record's type short. So TrackType is plainly the block type for every kind of block, and the name is simply wrong.

I'll rename the public field on ChunkEntry from TrackType to BlockType and change every reference to match. I considered adding BlockType as an alias property and keeping TrackType. That would leave two names for one value, though a public field can become a property without changing its call sites. ChunkEntry is a nested class, so the rename can probably stay inside these format files, though I still need to confirm that nothing outside the namespace touches the field. A plain rename is the cleanest option.

Several places need the change. In the reader, the assignment when building the directory and every branch of the dispatch chain. In the writers, every place that sets the field on a new entry (0x2056, 0x2024, 0x2063, 0x2031, 0x207D, 0x204D, 0x100B, 0x100d, 0x2032 and others). The places that copy the field into i16, val, shortValue or blockType before writing it. In the header writer, the Level 0x59 / 0x2429 special case, the list of types that set the flag byte to 1, and the 0x2009 check. One comment there names the field, so it gets updated too. Other files probably reference the field as well. The compiler will catch any I miss, because the old name stops existing.

There are no behavioural edge cases, since no value, comparison or order changes. The one risk is a reference that compiles but means something else. I need to be sure no local variable or other member called TrackType gets renamed by mistake. Comments that describe actual track types, such as the flag-byte note, can keep that wording where it is about tracks.

For testing, the best check is a round trip. A project read before and after the rename should dispatch the same blocks to the same readers. Writing it back should produce byte-identical output, including the type shorts in both byte orders and the flag byte for the listed types.